When an admin opens an alert and then closes it, the alert list behind it does not refresh. The alert stays shown as unread until the list is reloaded some other way. Closing the alert should make the list that opened it reload, so the alert shows as read.

Right now the constructor marks the log as read through RepositoryLogApp.UpdateRead(alert.LogAppId). It then invokes CallbackEventHandlerAlert in the same place. The comment there already says why nothing happens: the caller can only subscribe once the constructor returns, so the null-conditional invoke is always skipped. The read flag gets written, but the list never hears about it.

The fix is to raise the callback later, when the popup closes. The method that pops the popup is the natural point, right after the PopAsync guarded by PopupStack.Count > 0. By then any subscriber is attached, and the list reloads after the popup is gone. The read update itself stays in the constructor. One thing still needs a look: OnBackButtonPressed, which probably also closes the popup. If it bypasses this method, the callback would not fire on hardware back. A test should check that a subscriber attached after construction gets exactly one invocation when the alert closes.